Some context accessors in the MySQL parser's rule context classes look up tokens and report rule indexes by hard-coded numbers. Examples are 506 for SET, 232 for IGNORE and 208 as the update statement's rule index. If the grammar changes and the token or rule numbering shifts, these accessors quietly return the wrong nodes or misreport their rule, and nothing fails loudly. They should stay correct when the grammar is regenerated or edited, like the accessors that already refer to tokens by name.

In the update statement context, SET_SYMBOL, LOW_PRIORITY_SYMBOL and IGNORE_SYMBOL call GetToken with the literals 506, 295 and 232. RuleIndex returns 208. A doc comment even warns that index 208 "must stay in step with the parser's rule table," so the coupling is known and depends on someone remembering it. Other accessors in the same family already use GetToken(MySqlParser.WRITE_SYMBOL, 0) or MySqlParser.CLOSE_PAR_SYMBOL, so the code is inconsistent. The fix is to refer to the named constants MySqlParser.SET_SYMBOL and friends, and RULE_updateStatement for the rule index. Then any renumbering flows through the parser class automatically.

Another option would be to keep the numbers and add a check that compares them to the parser tables. That keeps the fragility and only detects it later, so named constants are the better choice. The same literal pattern appears in other context classes: index hint type, lock option, simple expressions and the tablespace contexts. They should all be converted together, or the inconsistency stays. The stale "Rule index 208" comment probably needs a look too. A test should assert that each touched context's RuleIndex equals the matching RULE_ constant. It should also check that parsing a statement like UPDATE LOW_PRIORITY IGNORE t SET … returns non-null nodes from these accessors.